Many script-generation call sites pass a bare `null` as the second argument to `ScriptingHelper.GenerateCodeForParameter`. Examples include the share-prep options writer, the move-options writer, the replay blocks and the ray-fire code. A reader cannot tell what that `null` means. If the helper gains another two-argument form whose second parameter is also a reference type, these calls would likely become ambiguous and stop compiling. Every such call should state plainly that it is the parameter name being left out. The recorded script text must stay exactly the same.

Right now the share-prep writer emits `sharePrepOptions.SeparateOverlaps` under a condition: when `IntersectBodies` is false, or when `VerboseRecord` is on. It emits `RemoveShortEdges`, `RemoveSlivers` and `StitchBodies` only when each is true, or when recording is verbose. Each value goes through `GenerateCodeForParameter(value, null)`. The `null` fills the helper's second parameter, which is probably the name of the parameter being scripted. Many other places call the helper the same way. The problem is not wrong output. It is that a positional `null` relies on the helper having a single two-argument form in which the second slot can take `null` without conflict. Any overload whose second parameter is an unrelated reference type would make the call ambiguous. Overload resolution could also quietly pick a different form.

I am naming the argument at each call, as `paramName: null`, rather than casting it to `(string)null`. The cast would also settle the ambiguity, but it still leaves the reader guessing what the slot means. I am also not renaming the helper or splitting it, because that would touch far more code for no gain. A named argument ties the call to the parameter called `paramName`, so it keeps resolving the way it does today, as long as no other overload also has a parameter called `paramName`. I still need to confirm that the parameter is really named `paramName` in every overload these calls might reach.

This has to cover every caller across the scripting code, not just this file. That includes the `ReplayInputHelper` code builders, `RayFire.Fire`, the `SketchRectangle` point lines, and `MoveOptions`. A project-wide search for `GenerateCodeForParameter(` calls that pass a positional `null` should catch the rest. Tests should check that the generated script text for these options, and for the replay-block `Code` strings, is byte-for-byte the same as before. In particular they should cover both the default and verbose branches, and both true and false values.